The page classes take their navigator and shared context as opaque types named VP and QP. They also reach the service registry through ME. That makes the level, game and menu pages hard to read and review. These types should carry names that say what they are, so that page code explains itself.

LevelPage stores a VP navigator and a QP root, then passes both on to GamePage. In R() it sets currentLevel through ME.A<LevelCatalogue>(). QP wraps the setup object and its captured ul, so it is really a page context. VP tracks the current and queued pages and switches between them, so it is a page navigator. ME is the service locator. The short names hide these roles in every page. I'm going with a pure rename because the roles are already clear from how the types are used, and adding adapters or aliases would only leave two names for one thing.

The rename has to reach every user at once, or the build breaks. That covers GamePage, PackMenuPage and Main, where the navigator and context are built and where services are registered. It probably covers other pages too. Nothing should change in behaviour. LevelPage should still set currentLevel before it builds and runs GamePage. The useful checks are that the project compiles and that starting a level still makes that level current.